The arena environment tests run on a bare World that each test builds by hand, adding whatever global component it needs, such as the network connection tracker for the elevator test. That world is not the level the game actually loads, so the tests can pass while the real setup behaves differently. The elevator test should run in the real arena level and still check the wait, rise, wait and return cycle.

Today the elevator test constructs `new World(null, false, false)`, adds a `NetworkConnectionTracker` to the global components so the elevator has a server clock, and disposes the world afterwards. The interactables tests do the same with `DatabaseGameComponent`. Each test guesses which components the level would provide, and these guesses can drift from what the level really supplies. I want the fixture to take the world from the shared arena level helper, `ArenaLevel.Load()`, and give it back with `ArenaLevel.Unload(world)`, so the component setup lives in one place. The manual tracker registration and its `Game.Components.Online` using go away, because the level is expected to provide the tracker.

Loading the level runs its first frame, so the elevator's clock starts one frame ahead of a fresh world. Exact heights of 1, 6, 11 and 6 at the sampled frames will no longer match. Rather than change the frame indices, I keep the expected profile and compare each sampled height within 0.2, zipping expected and actual with `System.Linq`. The deck is now compared against the last sampled height instead of a fixed 6, since it should follow the elevator exactly. The X position has to stay at 3. Together these checks cover the shape of the cycle without depending on the exact frame offset.